In the command-line parsing code that repairs a last argument ending in a backslash before a closing quote, a local variable is named GetArgsAppend even though it only holds the length of Environment.CommandLine. The misleading name makes the logic hard to follow; it should say what it holds, with no change in behaviour.

When Environment.CommandLine ends with a backslash followed by a quote, the code recovers the last token by taking the raw text between the final quote and the one before it. It stores Environment.CommandLine.Length in a local named GetArgsAppend. It then calls LastIndexOf('"', GetArgsAppend-2) and adds 1 to find where the token starts. If that result is not 0, it calls Substring from that start with length GetArgsAppend-lastTokenIdx-1, which leaves out the closing quote. The name looks like a method or some kind of append operation, which is unclear and makes the reader doubt the arithmetic.

I will rename the local to cmdLineLength and keep every expression as it is, so the start index, the check against 0 and the substring length all stay the same. The variable is only used inside this block, so nothing else needs to change. Any existing test of a quoted path that ends in a backslash should still produce the same lastToken.